The level-over flow for use-all-blocks levels misbehaves in several ways. When no valid moves are left, the end-of-level "no more moves" message never reaches its listeners because its name is misspelled. The check for whether any aliens remain under Collectables can never succeed. Returning the held block before the level freezes looks up the placement object under a name that does not match. The animators meant to keep running while paused get their helper attached to the wrong object. The level should end, message, pause and animate as designed.

Four separate faults sit in UseAllBlocksLevelOver. When m_noValidMoves is set, the end branch broadcasts "OnNoMoveMoves", and the comment near where the flag is set repeats that spelling. Listeners probably handle "OnNoMoreMoves", so the broadcast reaches nobody. I am fixing both the string and the comment. I still need to search the project for any receiver that uses the misspelled name.

The end-game condition includes `_Collectables.GetComponentsInChildren<AlienPowerController>() == null`. GetComponentsInChildren always returns an array, never null, so that part of the condition is always false. The intent is "no aliens left", which means checking for an empty array with Length == 0. The other triggers stay as they are: no last block, the block has collided, or m_timeSinceLastBlockDropped has reached m_blockCollidedTimeout. Because this condition is ORed, fixing it can only let the end game begin sooner, once no alien remains. A test should check that OnBeginEndGame fires when Collectables has no AlienPowerController children, even if the last block has not collided.

Before OnCountdownEnd, the code finds "PlacementHolder" and calls EndLevelReturnBlock on its PlacementMode. I am changing the lookup to "PlacementMode", which is probably the name of the object that carries that component. I will confirm that name in the level scenes and builders, because a wrong name means GetComponent is called on a null result. Last, in the loop that switches animators to AnimatorUpdateMode.UnscaledTime, AnimateWhilePaused is added to this object on every pass instead of to each animator's own object. Adding it to anim.gameObject puts one on each animated object and stops the controller from piling up copies. Tests should cover the no-more-moves message and the held block going back when the level ends.